The signing code creates objects it never uses, which makes it harder to read. In AssinarXML an X509Certificate2 is built and then replaced at once. In the DalraLin signing routines there are dead variables and throwaway XmlDocument instances. Remove the clutter and keep signing behaviour the same.

In AssinarXML I declare certificadoX509 and give it a fresh parameterless X509Certificate2. Then I overwrite it with the result of cert.BuscaNroSerie(serial) before it is used. That first instance only costs an allocation and misleads the reader. The fix is to declare the variable from the lookup result directly. Whatever BuscaNroSerie returns, including null if it can return that, still reaches Assinar as before, so the flow does not change.

The DalraLin signing methods have the same pattern. The chavePrivada string is computed from GetKeyAlgorithm() and never read. XMLDoc is newly built, given PreserveWhitespace = false, and then replaced by xmlDocument. That discarded instance has no effect, because xmlDocument already sets PreserveWhitespace = false itself. I'm dropping those lines in both methods. A test should sign a sample XML with a known serial and check that the signed output and the result code are unchanged.